The daily reward handler and the avatar skill code index the per-avatar skill counters with bare numbers like 0 and 1. It is impossible to tell which avatar a reward credits or which avatar's charges a skill spends. The code should name the avatar at each of these sites, so that readers can check rewards and skill use against the right character and the two stay in step.

Right now the DailyReward switch credits SkillNumber[0][0] for SupplyEnergy, [1][0] for FastAttack, [0][1] for StopEnemy and [1][1] for DamageUp. The comment says the first index is the avatar and the second is the skill. TangTang's OnSkill1Clicked and OnSkill2Clicked decrement [0][0] and [0][1]. The link between the reward types and the avatars lives only in those literal 0s and 1s. I want each first index to be the avatar's EAvatar value cast to int: TangTang where 0 is used and CaiDao where 1 is used. The skill index stays numeric, because it is a plain slot position. This is a pure renaming, so behaviour is unchanged only if EAvatar.TangTang is 0 and EAvatar.CaiDao is 1. I need to confirm those underlying values in the enum.

The same pattern has to be applied in TangTang's skill handlers. CaiDao's class probably touches SkillNumber[1][...] too and still needs a look, along with anything else that indexes SkillNumber. A test should grant each reward type and check that exactly the expected avatar and slot counter goes up by Content[DailyRewardDays].Number. It should also check that using a skill decrements that same counter.